The smoke test that loads every scene and expects no exception does not cover two intro scenes, "ZendeviaGoogleIntro" and "HSMemberJapanIntro". A crash on start in either would go unnoticed. The test should cover them too, so every shipped scene is checked.

EachSceneStartsWithoutAnException in StartTests goes through a fixed list of scene names, from "Logo" and the intros up to "Town", and checks that each one starts cleanly. The list has "ZendeviaIntro" and "HSMemberIntro" but not their variants "ZendeviaGoogleIntro" and "HSMemberJapanIntro". Those variants are probably used only by some market or language builds, so nothing else in the suite loads them either.

The fix is to add both names to the list, each placed next to its sibling so the intro scenes stay grouped and the order stays readable. I keep the fixed list rather than building it from the scene catalogue, because the test already reads as the plain list of scenes the game ships. I still need to confirm that both names match the real scene names exactly, since a typo would fail as a missing scene and not show a real startup error. The assertions and the shared server object need no changes. Each new scene only has to start without an exception, like every other scene in the list.